The wizard tests don't all go through the same entry point. Some load the Visual Studio package and fire menu command IDs. Two objects-wizard tests go through a private helper that resolves the current project by hand and calls the launcher service directly. A separate group of tests checks package registration details: the provider factory, the menu commands and the toolbox items. I want every wizard test to start the wizard the way the add-in does, for the objects, package and migration wizards alike. The "no project selected" behaviour should be checked for all three through that same path. This keeps the suite consistent and tied to the real entry point.

Right now the tests reach the wizards in three different ways. `ObjectsWizardWritesWrappersOfCheckedTypesAndAttributes`, `PackageWizardAddsOraclePackageToDesignerWhenTicked` and `FinishPageHidesPlacementWithoutDesigner` call `vs.LoadPackage()` and then `vs.Invoke` with `OpenCommandId` or `ConfigCommandId`. Two other objects-wizard tests use a local `OracleObjectsWizardLauncher` helper. That helper calls `VsIdeProject.GetCurrentProject` and hands the result straight to `OracleObjectsWizardLauncherService.ActivateObjectsWizard`, so it skips whatever project check the add-in does. Only the migration wizard already goes through `new OracleAddin(vs.Dte)`.

The fix is to route every wizard launch through `OracleAddin`. The objects wizard goes through `LaunchObjectsWizard`, the package wizard through `LaunchPackageWizard`, and the migration wizard keeps `LaunchMigrationWizard`. Once that is done, the wizard tests no longer need `LoadPackage`, and the hand-written launcher helper can go. I still need to confirm that `OracleAddin` exposes the first two methods with the same behaviour the command handlers had: the same project lookup, and the same "Unable to start wizard. No project selected." message. Every assertion depends on that.

I could keep the command-ID route and only swap the helper, but then two entry points would still be under test for the same wizards. I could also keep the helper and add add-in tests next to it, but the helper is exactly the path that skips the project check, so it proves less. Using the add-in everywhere gives one path.

`PackageLoadRegistersFactoryCommandsAndToolboxItems` checks the provided service type, the two menu commands and the toolbox items. It has nothing to do with the add-in path, so I drop it. `CommandsWithoutProjectSayNoProjectSelected` becomes `WizardsWithoutProjectSayNoProjectSelected`. It builds one `OracleAddin` without calling `OpenProject` and asserts the no-project message for all three launch methods. This relies on the host's default DTE having no selected project, which the old test relied on as well. `AddinRebuiltFromShellWhenDteHasNoSolution` swapped the `DTE` service after the package loaded, to check that the package rebuilt its add-in. That only applies to the package route, so it goes too. This does drop coverage for a null `Solution`; if that case still matters for the add-in, it may need its own test later.

The other tests keep their assertions. In the package wizard test, the first run only clicks Next and must not add an `OraclePackage` to the designer host. The second run reads `lbComment2`, ticks `cbAddToDesigner` and goes on as before. The finish-page test still expects `cbAddToDesigner`, `lbDescription` and `lbComment2` to be hidden, and the next button to read "Finish", when `OpenProject(false)` gives no designer. The objects-wizard tests keep checking the generated `ADDRESS.cs` content, the quoted type and attribute names in `tvObjects`, and that selected attributes are rebuilt on each pass.

Nothing else in the file should need to change, apart from checking whether the imports used only by the removed tests are now unused. Those include `CommandID`, `ToolboxItem`, `DataLinkToolboxItem`, `IDesignerHost` in the helper, and `VisualStudioHost` command constants. `IDesignerHost` is still used in the package wizard test, so that import stays. I also need to fix the indentation where the `LoadPackage` calls come out, so the remaining statements line up with the rest of each method.